On the title screen, the joints and the hot tub that Skald puts into the scene are copies of game prefabs, and the components meant to be stripped from them still wake. Today those components are removed too late and run Awake when the copy is activated. They should be gone before the copy ever becomes active, so no game behaviour starts on the decorations.

Right now the stripping code calls Object.Destroy on the MonoBehaviours, Rigidbodies and Colliders of the joint copy, and the scenery helper does the same for the hot tub. Object.Destroy only takes effect at the end of the frame. The copy is activated in the same call, for example when the joint is placed under the hand, so the components still exist at that point and their Awake runs. The existing comment admits this and only notes that ZNetView initialisation stays held off. I'll switch these calls to DestroyImmediate so the components are really gone before activation. The copies are our own instances, not prefab assets, so the immediate removal is probably fine there. I'll update the comments to explain why.

The test needs a component on each "joint" item prefab and on the hot tub piece that counts how many times Awake runs. After that it calls Revel.Build through reflection, since the method is private, and checks that a SkaldJoint exists, that Scenery.TubAlive holds, and that the count is zero. The probe component has to be removed from the prefabs again in a finally block so it does not leak into other tests.